The warning-rule value picker saves wrong conditions. If the user picks an attribute other than the last one the picker built, the saved value can come from another attribute's list. A range target value can be scaled by the previously selected attribute's multiplier. Gas and smoke density attributes can shift which attribute a selection maps to. A door-lock user condition is saved with no comparison operator. Saved rules must hold the attribute, operator and raw target value the user actually chose, because devices evaluate them exactly as stored.

The picker builds one column entry per attribute. For enumerated attributes it fills `noRangeValueList` and sets `orinoRangeValueDic = attr.valueList`. For ranged ones it appends the raw steps to `oriValueList`. Several things go wrong. `noRangeValueList.Clear()` reuses one list instance, and that instance has already been handed to earlier `LHTimeSourceData` entries, so each enumerated attribute rewrites the columns of the others. `orinoRangeValueDic` only holds the last enumerated attribute's dictionary when confirm runs. Enumerated attributes add nothing to `oriValueList`, so indexing it by the attribute column's selected index goes out of step as soon as an enumerated attribute comes before a ranged one. While building the rows for attribute 45 the code also writes `info.MultiValue = 100`, which changes the rule being edited whatever the user later picks.

In `ConfirmAction`, `TargetValue` for a ranged attribute is multiplied by `info.MultiValue`. That is the old attribute's value, and the existing comment says as much: the unit is refreshed only afterward. `attrs` is read unfiltered from `service.ServiceType.Attrs`. Yet `natgas_density` and `smoke_density` are probably left out when the columns are built, since the confirm index has to match the visible column. That needs a check against the building loop. The door-lock user branch (`AttributeName[50]`) sets the attribute and target but never an operator.

My fix works locally rather than reworking the picker. I create a fresh list per enumerated attribute. I push an empty placeholder into `oriValueList` so its indexes line up with the attribute column. I drop the side-effecting `MultiValue = 100` and let the unit table decide the multiplier. In confirm I filter `attrs` the same way, then re-derive `orinoRangeValueDic` and `noRangeValueList` from `attrs[attrIndx]`. For the ranged case I look up the chosen attribute's unit in `AttritypeUnits` and use its `MultiValue`, falling back to `info.MultiValue` when there is no unit entry. I also set `Operator_Equal` for the door-user condition. The later unit refresh stays as it is; only the stale-order comment goes away.

Edge cases: a null `Attrs` list, which the null-conditional lookups tolerate. Attributes with no unit entry, which fall back. Attribute 45 still shows labels at ×100, so its unit entry presumably carries that multiplier, and I should confirm that. Tests should cover three things. Choosing the first of two enumerated attributes must save a value from its own dictionary. A ranged attribute placed after an enumerated one must save the right step multiplied by its own unit. A door-lock user rule must save with the equal operator.